The declaration conversion that DeclarationConverter depends on lives in a class whose name says nothing. Its two entry points are just as unclear, and one of them carries a copyright-style prefix in its name. As a result, calls from ConvertLine read as noise, and the comment describing the conversion points at that meaningless name. The class and its methods should have names that say what they do, so that this code can be read and maintained.

ConvertLine turns 'Type name = value' into 'name = value'. At class level it first tries the member-declaration routine of _g2579, passing PostProcessor.CurrentClass, "public" and a fresh FunctionBodyState. If that reports skipped, or if the line is not at class level (skipped starts out true), it falls back to the plain variable-declaration routine with initializeDefault set to true. Either way it reads the type hint back out. Then it checks that the text before " = " is the name. The logic is sound. The trouble is that the names _g2579, _g2580 and Copyright_CalnoTia_Solutions_g2581 hide which call handles members and which handles plain variables, so the fallback is hard to follow.

I'm renaming the class to VariableDeclarationConversion, and the methods to ConvertMemberDeclaration and ConvertVariableDeclaration. The names match the parameters each method takes: className, accessKeyword and isStaticMember in one, initializeDefault in the other. I'm keeping every signature and argument unchanged, so behaviour stays the same. The comment above ConvertLine also names the old class and needs the same update. Any other callers of _g2579 in the project probably need the same rename, and I still have to look for them. No new test is needed beyond the existing declaration-conversion cases still passing and the project compiling.